Three test classes that drive the player build through resumed saves each carry their own hand-written builder for the save file. The shop-and-board tests have one, the fight-start tests another and the save-and-settings tests a third. Each writes the XML a little differently: empty slots, the xsi namespace, seeds and which fields can be set all vary. The language-switching tests also copy the whole process launch. I want one shared way to set up a resumed run and start it, optionally in a given system language, with sensible defaults, so each test states only what it cares about.

Today the shop and board tests build their data folder with a local `Save(gold, level, exp, locked, shops, board, bench)`. It writes a wave-1 `GameData.xml` with hp 30, shop and enemy seeds 7 and end wave 20. It expands "slot=role" lists into fixed arrays of 5 shop, 30 board and 8 bench slots. Any slot not named comes out as an empty `<string></string>`, not a nil element, and the document declares no xsi namespace. The fight-start tests have their own `Saved` with a different "P0=/K0=" syntax. The settings tests have yet another `Saved`, plus a `StartIn` that duplicates all of `PlayerRun.Start` just to set `LANG` and `LC_ALL`.

That is why I'm moving both concerns into `PlayerRun`. `Start` gains an optional language that sets both environment variables when given. A static `Save` carries defaults for every field: wave 1, hp 30, gold 10, level 1, exp 1, empty shop, board and bench, unlocked, end wave 20. It takes "slot=role" lists for shops, board and bench. It writes unfilled slots as `xsi:nil` elements under a declared xsi namespace, which is how GameDataManager itself serializes them. A test then names only the fields it changes. I'm not keeping the board/bench prefix syntax from the fight tests. Separate named lists are clearer, and they already match how the shop tests read.

In this file the change is mostly mechanical. I drop the local helper and call `PlayerRun.Save` at each site. The shared signature orders its parameters differently: wave and hp come first, and `locked` now sits after bench instead of before shops. Every call therefore has to use named arguments. A positional call like `Save(6, 3, 3, true, ...)` would bind to wave, hp and gold, and probably fail to compile on the bool. I'll name gold, level, exp, locked and shops explicitly everywhere, even where a value equals a default. The J4 comment about "6 gold + 1 income" and the level-9 test's comment rely on the numbers being readable at the call site.

The one real behaviour difference for these tests is the empty slots. They become nil elements instead of empty strings. The game probably treats a null slot as free and might treat an empty string as a role id. Even so, several assertions here count free slots or first-free positions, for example J4's "bench slots 2 and 7 free" and the buy-into-first-free-slot behaviour. So I need to confirm those expectations still hold, not assume it. Hp, wave, seeds and end wave keep the values the old helper hard-coded. Shop rolls and wave-1 enemies driven by seed 7 should come out the same.

Elsewhere, the fight tests' old helper used shop seed 1, a `Waves` list and level-dependent exp. Their calls need explicit level and exp, and those tests should be re-checked against seed 7. The settings tests' save used hp 12 with a Knight on board slot 2 and an Archer on the bench. Their replacement calls must pass hp and those slots, and their `StartIn` goes away in favour of the language argument. `PlayerRun` needs `System.Linq` for the slot expansion. The settings tests no longer need `System.Diagnostics`.

The existing tests are the check here. J4 through the lock test in this class should pass unchanged against the shared builder: gold and exp text, merges, sell refunds, drag swaps and the shop staying the same when locked. The fight and settings suites should pin down that the defaults and the language parameter reproduce what their private helpers did.